The Trawertyn AL400 wicket gate drawing comes out wrong in several ways. When the gate opens toward the street (L_UL or P_UL), the hinge allowance is still forced to 30 mm. Each frame profile is labelled with a fixed section and gets the wrong end-cap height. The upper lock and the handle are placed as if the gate were drawn at the origin. The stop-side cover strip and the infill box are offset. The right wall post is labelled 60x20 when it is 40 mm wide. Drawings and cut lists must match the real gate wherever it is inserted and however it opens.

The hinge allowance is the first thing to fix. The current line sets DZawias from GetPrzestrzenNaZawias() and then overrides it to 30 when kierunekOtwierania is not L_UL or not P_UL. That condition is always true, because no value can equal both L_UL and P_UL. So every opening direction gets 30 mm, including the street-opening ones, which are meant to keep the computed hinge space. Changing the `||` to `&&` gives the intended result: 30 mm for every direction except L_UL and P_UL. So and every X position after the hinge depend on this value, so the fix also shifts geometry further down the method.

The two side profiles have copy-paste defects. The left profile is always labelled "180x40x2.5" and the right one always "80x40x2.0". Their widths, d_ramy_lewy and d_ramy_prawy, change with the hinge side, so the wide frame is not always on the left. I want each label to follow its own width: "180x40x2.5" when the width equals DRamy, and "80x40x2.0" otherwise. The end caps are also crossed. The left cap uses wysokoscZaslepkiProfilPrawy, and the right cap uses wysZaslepProfilWypel, which is probably meant for the infill profiles. Each side should use its own height, wysokoscZaslepkiProfilLewy and wysokoscZaslepkiProfilPrawy. I could add a helper that picks the section and height from the width. But the wanted change is small, and an inline ternary keeps it readable next to the other initializers.

Next is placement relative to the insertion point. In the lock branch for direction 0 or L_UL, pktZamGorny is built from DZawias, the frame widths, So and the lock shift, with no PktWstaw.X. The handle branch has the same omission. Its y_antaba becomes H - 1600 for tall gates, which drops PktWstaw.Y, even though it starts at PktWstaw.Y. Adding PktWstaw.X to both X values and PktWstaw.Y to the tall-gate Y makes them consistent with everything else in the file. I still need to check the other direction branches of the lock and handle code, which I am not changing, to confirm they already include the insertion point.

The stop-side cover strip is less clear. For L_PO it uses PktWstaw.X + slp_szer. For the other directions it currently adds DZawias and 2 * sb_wstaw_x to the frame widths and So. Everywhere else in the file, sb_wstaw_x is used once as the left start of the gate, for example in the profile and end-cap positions. So the doubled term probably counts that offset twice. DZawias there is probably already covered by sb_wstaw_x as well. I plan to use a single sb_wstaw_x and no DZawias, and I should confirm how sb_wstaw_x is computed before committing to that. The infill box has a related problem. Its start is taken as sb_wstaw_x + DRamy, which assumes the wide frame is on the left. Using d_ramy_lewy makes it correct for both hinge sides, and the comment should be reworded to match.

The right wall-post channel is labelled "60x20". The comment near the So calculation says the post is 40 mm wide, so the label should be "60x40". This is only a label change and does not move any geometry.

Tests should draw the gate at a non-zero PktWstaw in every opening direction. They should check that DZawias is the computed space for L_UL and P_UL and 30 for the other directions. They should check that the section labels and end-cap heights follow the frame widths, that the lock, handle and cover strip move with the insertion point, and that the box stays centred in So when the wide frame is on the right.